When a user starts single sign-on and the identity provider refuses (for example, access denied), the refusal that comes back through the app's return link is not handled properly. The user should see the SSO failure message and remain on the login screen with their entered login ID intact.

AppLinksActivity holds the flow while the identity provider's sign-in page is open outside the app. Its _isLaunchingCustomTab field suggests it opens that page itself. When the provider answers with a melvilia://oidc link that carries an error, the link probably starts a fresh AppLinksActivity rather than reaching the instance that is waiting. That new instance has none of the custom-tab state, so the refusal is likely lost or sent down the wrong path. Declaring the activity SingleTask should route the return link to the existing instance. That instance then still needs a look to confirm it reads the new intent and handles the error parameter.

The test should type a login ID and wait until AppLinksActivity is in front. It then delivers the link with error=access_denied. It asserts that the last toast is AppStrings.Current.SSOLoginFailed and that the current activity is LoginActivity again. The final phone.Number call with the typed ID is unclear to me, but it probably checks that the login field kept its value.